The front-desk screens open modal dialogs such as BookingS for new and existing bookings, and never dispose them afterwards. Each dialog a user opens leaves behind a form and its resources. Every modal dialog should be released once the user closes it, and the refresh behaviour should stay as it is.

In this file, two handlers create a BookingS form, call ShowDialog and, on any result other than No, call GetBooking to refresh. One handler passes an empty ID and the other passes the current row's BookingID. Neither disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each booking opened keeps a form alive until finalization. The same pattern appears across the front desk with AddMemoS, CheckOutS, CheckOutA and CookNotice, so the fix belongs everywhere, not only here.

I'll wrap each construction in a using block whose body is the existing if statement. That leaves the comparison and the refresh logic exactly as they are. Calling Dispose by hand after ShowDialog would be skipped if GetBooking threw. Tests should confirm that OK and Cancel still refresh the list and that No does not.